The export helper and the small model classes it uses are hard to work with because their names say nothing. The export type codes, the public export methods, their parameters, the group-order row type, the popular-search-term type and its fields, the goods item's order list, and the combo box item class all carry opaque numbered names. Callers and tests have to guess which method writes which workbook. Please give them names that describe what they hold or do, so the code can be read and extended safely. Exported files, their names and their contents must stay exactly the same.

Right now the helper exposes static type codes named int_0 through int_6 plus int_9, and the constructor takes one of them. GetExportExcelFileName turns that code into a file name prefix. The pairing is not intuitive: int_0 holds 1 and gives "2关键字排名", while int_1 holds 2 and gives "1类目排名". The export entry points are method_0, method_1, method_2, method_4, method_5 and method_6. Only ExportExcelForEye and ExportExcel already have readable names. Each entry point builds an HSSFWorkbook, creates one row more than the number of records it writes, fills the rows through a private method, and writes the file with FileMode.Create. The Fill methods read fields named string_0 and onward from Class2 and GClass24, so you can only tell what a column means by matching it to the header text.

None of this causes a runtime fault. The problem is that every reader has to rebuild the mapping, and the test file has to refer to members such as "int_0" and "method_0" by string. I plan to rename the members in place instead of adding descriptive wrappers next to the old names. Wrappers would leave two names for the same thing and keep the opaque ones alive. Each new name will come from what the code already shows. The type codes get names from their prefixes: keyword ranking, category ranking, open group, hot goods, long-tail words, search promotion, abnormal logistics and eye keyword bid. The methods get ExportExcelFor plus the sheet they fill. The Class2 fields take the names of the constructor parameters they are assigned from. The GClass24 fields follow the column each one feeds: rank, word, popularity, goods richness, potential index, goods total and competition. The local called animation becomes remainingTime, because it holds GetRemainingTime's result.

The numeric values of the constants must not change, because the file name prefix depends on them, and that includes the crossed 1 and 2 pairing. Field order and the Class2 constructor parameter order also stay as they are. The group-order sort still orders by the remaining-time text, so empty values still sort first. The MessageBox text in FillHotSearchSheet still shows word, rank and popularity in that order. fileNameTag is still read only for the hot goods and search promotion types. I will update the doc comments that mention the old names, such as the note that the long-tail export sizes its rows from the first list alone, so they refer to the new identifiers.

Several other places have to move together. Class2 and GClass24 in the model file are renamed with their fields, and so is MallGoodsInfo.list_0, which becomes the group order list. Form1's btnExportExpress_Click and btnExportEye_Click must use the new constant and method names. Class1 becomes a combo box item class; it is constructed when the form is built and cast in the express query handler. Other callers of method_0, method_1, method_2 and method_6 probably exist elsewhere in the form code and still need a look, because any missed reference fails the build. The test file passes member names as strings, so a missed rename there would only fail at run time.

For tests, I will update the string names and keep the existing assertions. Those assertions pin the file name prefix for each type, the header row, the cell values (including blanks where parsing fails) and the row count for a duplicated mall in the group-order export. That way the tests prove the refactor changes no output.